Today a route's distance and time are only worked out as part of starting navigation. Users who are picking route options want to see the calculated result first, without navigation actually starting, and to see it progress from "busy" to the finished result. Route preparation should also take into account whether the device is online, so that calculation fits the current connection.

Right now the only path to a calculation goes through the Goto flow. It checks for a GPS position and for route points, calls `naviroute.PrepareNavi` with the start waypoint, the online logs and the restart flag, and then runs `Calculate` with a callback that sets up guidance or marks the route as lost. There is no entry point that just computes a `RouteEx` with its options and reports each `NaviStatus` back. I'll add a small static method beside `CancelRunningRecalc` that forwards to `naviroute.Calculate(resultaction, true)`. Routing it through this class, rather than having callers touch `RouteEx` directly, keeps all navigation entry points in one place. The second argument is also `true` in the existing call, where it is currently named `recalculateDistanceTime:`. I'll pass it positionally, since that parameter's name or shape in `RouteEx` is probably changing; I still need to confirm that.

`PrepareNavi` takes a fourth argument, `App.HelperOS.IsConnectedInternet(false)`, probably so it can choose between online and offline routing, and `RouteEx` has to accept it. The new method skips Goto's GPS and point checks, so callers must make sure the route is usable. I also need to check whether `CancelRunningRecalc` affects a preview calculation. Tests should pin down that the callback sees busy and then the result, and that Goto passes the connectivity value through.